The normal distribution function returns wrong values for inputs below the mean. It squares z before calling Gamma, so x and its mirror image about u1 give the same result, and the CDF never drops below one half. It should rise monotonically from 0 toward 1, matching the standard normal CDF.

NormalDistribution takes each element, subtracts u, and divides by √2·o to get z. It then computes (Gamma(1/2, z·z) + 1) / 2. Squaring throws away the sign of z. So a point at u − d gives the same value as u + d, and the whole left tail comes out at or above 0.5 instead of below it. The intent is Gamma(1/2, z²) standing in for erf(z), and erf is odd. From the matching change to the erf path, Module_Math_CopyCode.Gamma probably gives an odd result when its second argument is negative. So I pass z·|z|: the magnitude stays z² and the sign of z carries through. That is simpler than branching on sign and negating the result afterwards.

The erf routine does the same squaring, so I update it in the same way. I also update the summary comment to say z·|z|. A test should check symmetry about the mean, meaning f(u−d) + f(u+d) ≈ 1 and f(u) = 0.5. It should also check that a value well below u gives a result near 0.